Building the websocket address for a handler next to a web service goes wrong when the configured service URL is a folder, for example http(s)://host/dir, which is how service setup treats it. The last path segment is dropped, so the handler is looked for one folder too high and the socket connection fails. The handler address should sit inside that folder.

Today ConnectionStringFromURL takes the absolute path of szServiceURL and cuts it back to the last slash. That suits a URL ending in a file, such as dir/service.asmx. But SetupService takes the service URL as a folder, so a value like http(s)://host/dir has its "dir" segment removed and we get ws(s)://host/Handler.ashx instead of ws(s)://host/dir/Handler.ashx. I'll treat the path as a folder: keep it whole and add a trailing slash only when it is missing. A URL that already ends in a slash stays the same, and a bare host gives a root path of "/". I'll also update the summary comment to describe the folder form.

The scheme mapping (https to wss, otherwise ws), the authority, the ".ashx" suffix and the optional "?" query all stay the same. So does the empty-string return when the URL is not absolute. Anyone still passing a URL that ends in service.asmx would now get that file name inside the path, so the callers and stored settings probably need a look. Tests should pin "http://host/dir" with and without a trailing slash, the https case, a bare host, a query string, and an invalid URL.